The public `SetKeyInfoAdd` overloads on the keypad name their last parameter `o`. IntelliSense and the generated docs show nothing useful for it, so callers cannot tell from the signature that it is the object the key should act on. The same bare `o` appears in overrides and setters across the control library. I'd like every overload to give that parameter a descriptive name, consistent with the rest of the library. Behaviour, overload signatures and argument order must stay the same so existing positional callers keep compiling and working unchanged.

There are eight `SetKeyInfoAdd` overloads. Each builds an entry with `InitKeyInfo` and appends it to `ListCustomKeyInfo`, passing `KEYVALUETYPE.INPUTKEY` and a fixed `1` in the fifth slot. Omitted values default to key value 1, empty text and null images. Their shapes run from just coordinates and a target up to coordinates, key value, two images, text and target. In all of them the final parameter is `o`, and it is forwarded unchanged into `InitKeyInfo` as the object the key acts on. The name says nothing, and the XML comments have no param entry for it, so someone reading the signature in the editor has no hint what to pass.

The cause is naming alone. Nothing in the logic is wrong. The same habit shows up elsewhere in the library: `Dispose(bool o)`, `OnPaint(PaintEventArgs o)`, `SetLCDRotation(LCDRotationType o)` and similar. I'm giving each its conventional or descriptive name: `disposing` and `e` for the framework overrides, and domain names like `rotation` or `dateTime` for the setters. Here I'm using `targetObject`, because the value is the object the key targets. It is typed `object`, and a more specific name would guess at a type that isn't enforced.

I considered narrowing the type or merging the overloads with optional parameters, since the bodies are nearly identical. I'm not doing that. It would change the public surface and could shift overload resolution for existing calls, for example a string versus int key value, or null image arguments. This work is meant to carry no behaviour change. So each overload keeps its parameter types, order and body. Only the identifier and its uses inside the body change, and the overloads stay in the order they are now.

One edge case matters. In C# a parameter name is part of the callable surface when callers use named arguments. Any call written as `o: someBox` stops compiling after the rename. I need to search the solution for named-argument uses of these methods and of the other renamed members before finishing. Positional calls, which are probably the norm, are unaffected. Overrides like `OnPaint` and `Dispose` can break callers this way too, since a call through base can name the argument. Binary compatibility holds because the signatures are the same.

Beyond this file, every other `o` parameter in the library gets the same treatment, and each body reference has to be updated along with it. One case needs care: in the label's `Dispose`, the condition that frees `backImage` has to read `disposing`. Leaving a stray `o` would fail to compile, so the compiler catches that. It would be worth adding `<param name="targetObject">` entries to the existing XML comments so the docs explain it. That is optional and separate from the rename.

For tests, behaviour should be pinned rather than names. Calling each `SetKeyInfoAdd` overload should still add exactly one entry to `ListCustomKeyInfo`. That entry should hold the given target object and the documented defaults for omitted values. If the project wants to lock in the naming, a small reflection test can assert that the last parameter of every `SetKeyInfoAdd` overload is named `targetObject`. That stops `o` from creeping back. A full build of dependent projects is the real check for named-argument breakage.